Calls to shared singletons across the game's screen scripts spell out the generic base type every time, for example SingletonMonobehaviour<ObjectiveScreen>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. Long conditions and repeated calls become hard to read, and the repetition hides what each line actually does. We want these accesses written through the concrete class name, as in ObjectiveScreen.Instance or SoundEffectPlayer.Instance, in the game selector logic and the other screens that use them. Behaviour must stay exactly the same: same objects, same null checks, same timing and same sounds.

The game selector logic reaches several shared objects through the fully spelled generic base: SingletonMonobehaviour<ObjectiveScreen>, <MusicPlayer>, <CameraControl> and <GameIntro>, plus SoundEffectSource<SoundEffectPlayer> for clicks, the bomb, lid and frog-button sounds. The skip check in CRTouchChecking names the objective screen three times in one condition. The start routine sets startDelay, lastWait and the Z offset of -2000 through three separate full-length references. None of this is wrong, but the noise buries the intent, especially in the long banner-selection branch where the sound, camera shake, flash and music fade sit next to each other.

In C#, a static member declared on a generic base class can be reached through a derived type. So if ObjectiveScreen is declared as deriving from SingletonMonobehaviour<ObjectiveScreen>, then ObjectiveScreen.Instance binds to the very same static property as the long form. TutorialModule is already declared that way, which suggests the other singletons follow the same pattern, and SoundEffectPlayer probably derives from SoundEffectSource<SoundEffectPlayer> in the same way. The compiler resolves the short name to the base member, so the generated call is the same and no runtime behaviour shifts. The null guards stay in place: the objective screen is still checked before each use, and MatchManager.RoundsPlayed == 0 still gates the assignment of sendMessageDone.

I could cache each singleton in a private field in Start, or add small local helpers, but that changes semantics. The objective screen in particular is allowed to be absent and is checked for null at several points, so a reference cached early could go stale if the instance appears or is destroyed later. A using alias per type would also shorten the lines, but it would add file-level clutter and hide the real type. Writing the concrete class name keeps every access live and reads like any other static call. It also matches the form that TutorialModule's declaration already implies.

The one edge case I need to rule out is member hiding. If any of these classes declares its own static Instance, the short form would bind to that member instead of the inherited one and quietly change what gets called. I still need to look at ObjectiveScreen, MusicPlayer, CameraControl, GameIntro, PauseScreen and SoundEffectPlayer for that before relying on the rewrite. A class that does not derive from the generic base at all would simply fail to compile, which is the loud failure I would want.

Other screens use the same pattern and should move together so the codebase stays consistent. MatchResultScreen has it in both rematch branches, where the comment says the two branches must stay in step, so I apply the same edit to both. IntermediateScreen uses it in its skip and sound routines. TutorialModule uses it for the PauseScreen checks in OnApplicationPause and Update. Further files probably need the same treatment, and I will search the project for the long form rather than trust memory.

Since this is meant to change nothing, the main check is that everything compiles and the affected scenes play as before. A focused test could assert that ObjectiveScreen.Instance and SingletonMonobehaviour<ObjectiveScreen>.Instance return the same object, and the same for SoundEffectPlayer against its SoundEffectSource base. That pins down the no-hiding assumption if someone later adds a static member with the same name.